The hero slot test enters table 7 and never checks which table number the slot screen shows, so a wrong or badly padded table ID would go unnoticed. A single digit also cannot reveal digit-order or zero-padding errors. The test should enter a two-digit table and confirm the slot's info panel shows that table's number.

Right now the hero slot test goes from the lobby through the download prompt and room select into table 7. After the coin exchange it checks the coin count ("0004500") and the room rate label, but nothing about the table ID under Info's ID/TableID. I want that display pinned. With table 7 the expected text would be "007", where two of the three digits are padding, so a display that drops or swaps digits could still pass. Moving to table 12 makes the expected value "012", which tests both padding and digit order. The flower and TSGirls slot tests get the same switch and the same assertion, so all the slot screens are checked alike.

Changing the table number is also simpler than adding a second table to the run. The "7" in the flow comment has to become "12" too. EnterFirstTable("12") probably relies on the recorded server data offering a table 12 for this slot, so that data still needs a look. The assertion goes right after the coin exchange, when the info panel is known to be filled.